Two problems in the shape-painting game. First, tapping repeatedly outside the menu stacks up idle prompts, so the "are you still there" sound plays several times instead of once, 10 seconds after the last tap. Second, a paint stroke can start on any collider, not only on the current shape's parts. Strokes should begin only on the shape being painted.

On each tap outside the menu, the controller calls Invoke("playIdleSound", 10), but it never cancels the earlier one. Every tap queues another call, so the sound fires once per tap. Calling CancelInvoke("playIdleSound") right before the new Invoke gives one pending prompt, timed from the most recent tap. That is what the comment about restarting the timer already promises.

For drags, the guard currently rejects only a null selectedObject, disabled touch, or another active finger. Anything PickObject hits passes, including background or UI colliders. I'll also require that selectedObject has a parent named shapeName. I check for a null parent first, so root objects are rejected instead of throwing. Matching on the name assumes the shape's parts sit directly under an object named shapeName; nested parts would need a deeper ancestor check, which is probably worth a look. Tests should cover several quick taps giving a single idle sound, and drags started on a non-shape collider painting nothing.